When DFAutoImp is started with a quoted directory such as "/dC:\Importar\", the program receives a trailing quote character in the argument. The import then fails to use the folder. Quotes in arguments should simply disappear from the value so the import runs normally.

The argument loop takes each sArg, drops its two-character prefix with Substring, and strips quotes with Replace('\"', '\0'). That overload swaps each quote for a NUL character rather than removing it. Trim does not treat '\0' as whitespace, so a value like C:\Importar" turns into C:\Importar followed by a NUL. The directory lookup then fails. The fix is to use the string overload, Replace("\"", string.Empty), which actually deletes the quotes. Nothing else in the loop needs to change, and every switch (E, F, D and the others) benefits because they all share _sArgV.

In the test I build a valid layout and data file in the temporary folder. I pass "/d" + pasta + "\"" to Main, which mimics how Windows delivers a quoted path that ends in a backslash. I assert a return of 0 and that SituacaoBiz finds the imported "Férias" record, which shows the folder was really used.